Every place in FrmArrayBuilder that emits hard-coded VBA for collections and arrays repeats the same list of numeric type names (integer, byte, long, longlong, single, double). That list decides whether a value is written bare or quoted. Adding or correcting a type means editing every copy, and a missed copy would make one code path quote values that the others leave bare. I want a single definition of that rule so all paths always agree.

Today each generation branch lower-cases the chosen value type into a local (strInitializeLowwerCase, t or valueCheck) and then tests it inline against the same six names. Collection adds use formats like "{0}.Add {1}, {2}" or the quoted variant, and array assignments do the same. The result feeds both the format choice and HardCodedValue. The copies are identical now, but they are easy to let drift. FrmArrayBuilder is a partial class split across files, so I can put one private static predicate in the file that already holds HardCodedValue and call it from every branch. A shared constant set would also work. A small named method keeps each call site readable, though, and sits next to the helper it pairs with.

The predicate takes the already lower-cased string, so callers keep doing ToLower. An empty or unrecognised type still falls to the quoted path, and the generated text should not change at all. I need to replace every inline copy, including the multi-line ones and any in files I haven't opened yet. A test should pin down each numeric name as bare, and mixed case after ToLower as bare. It should also check that an empty type and a string type come out quoted.